The MCTS engine code is full of misspelled and misleading identifiers. Examples are SimReasult, NodesSimulayedTotal, maxSimilatedNode, treeNodeMCST, treshBlack and treshDraw. Some names also say the wrong thing: the field that points to a node's parent is called rootNode. A win share is called whiteWinChanceDirect even when it is Black's share. The exploitation term of UCB is called exploreValue. These names make the search logic harder to read and easy to misread. I want the names corrected to say what they hold, with the engine's behaviour left exactly as it is.

Each TreeNodeMCTS holds a reference named rootNode. It is set from the constructor argument. BackPropagateNode walks up it until it reaches null, and UCB_NodeValue reads the side to move and nVisits through it. That makes it the immediate parent, not the tree root. The search also has a separate treeRootNode, so anyone reading the code could take Node.rootNode.nVisits to mean the root's visit count. That would misread the sqrt term in the prior formula. I will rename the field and the constructor parameter to parentNode.

Two names in the scoring code invert their meaning. In the ordering step, the share computed from whiteWinsDirect when NodeMoveTurn() is 1 and from blackWinsDirect otherwise is the win chance of the side to move. whiteWinChanceDirect is wrong half the time, so I will call it winChanceDirect. In UCB_NodeValue the value exp / sumResults is the observed result share. That is the exploitation term. The prior-based priorUcbValue is the exploration part. I will rename exploreValue to exploitValue so the final sum reads correctly.

The rest are plain spelling fixes. SimReasult becomes SimResult, including its region label. NodesSimulayedTotal becomes NodesSimulatedTotal everywhere it is reset, incremented and formatted into MoveInfo. maxSimilatedNode becomes maxSimulatedNode. The parameter treeNodeMCST, used in SimulateNode, BackPropagate, BackPropagateNode and ResultsOfFinalNode, becomes treeNodeMCTS so it matches the type name. treshBlack and treshDraw become threshBlack and threshDraw. I am choosing straight renames, not restructuring, such as passing the parent into UCB_NodeValue explicitly or merging the two UCB terms. The aim is to improve readability with zero behavioural risk. Anything larger belongs in its own change.

Every one of these identifiers is private, a local, or a private nested class member. So the rename should stay inside this class. I still need to check that nothing reaches these names by reflection or string. NodesSimulatedTotal is only a property whose value is used in the nodes-per-second calculation and in strings. The MoveInfo text itself, "MCTS loops:" and "Nodes total:", stays unchanged, so the UI labels show the same output. The same cleanup runs across the project. It includes StartEngineMatchAsinc to StartEngineMatchAsync, bathsize1 and iBathNumber in the tensor builder, margine, and moveTurm. StartEngineMatchAsync is public, so its call sites must be updated in the same change or the build breaks. Callers probably sit in the UI code-behind.

There are edge cases to watch in the rename. In BackPropagateNode the parent name changes in both the null check and the recursive call. If only one were changed, it would not compile rather than misbehave, which is reassuring. In UCB_NodeValue, both nodePosition[100] and nVisits must still be read from the same parent. Comments that mention the parent's side to move already fit the new name. The comment near the return in the search method still says "enginning", but I am leaving comments mostly alone apart from the region label.

A test cannot see names, so what matters is proving nothing shifted. I can run a fixed-seed search on a fixed position and check that the chosen move, the mctsValues list and the node count match the values from before the change. A unit check on BackPropagateNode can confirm that the counts still reach every ancestor through parentNode and that the root's nVisits grows by one per back-propagation. A full build then confirms that the public method rename reached all of its callers.